FreeModeViewController builds its list cells from the SelectCell, SelectCell2 and SelectCell3 prefabs. Each branch casts the result of Instantiate to GameObject even though the prefab variable is already typed as GameObject, so the cast does nothing. It is noise that makes the cell-building branches harder to read. The cleanup should leave behavior exactly as it is, with the same cells created, indexed and configured.

Each branch of the cell-building loop loads a prefab with Resources.Load(...) as GameObject and then calls Instantiate(prefab) as GameObject. This happens in the show_nomal branch, both show_detail branches (freesel and talk), and the one that uses SelectCell2. Because prefab is a GameObject, Instantiate probably resolves to the generic overload and already returns a GameObject, so the second "as" never changes anything. I'll drop it in all four places and keep the cast on Resources.Load, since the non-generic Load returns an Object and still needs it. I considered switching to Resources.Load<GameObject>, but that goes past a plain redundancy cleanup, so I'm leaving it out. Small tidy-ups in the same spirit are happening nearby, such as bgmPlay("freeplayBGM") being called directly in FreePlayViewController.

For edge cases: if Resources.Load fails, prefab is null and Instantiate throws either way, so this doesn't change that path. GetComponent, the index assignment and everything after it stay the same. No behavior moves, so the only thing to check is that the project compiles and each list mode still fills with cells. A quick manual pass through the normal, freesel, talk and SelectCell2 views should be enough.